When the backup or error folder is a WebDAV target, the error XML, the error log and the trigger file are not stored under their own names in that folder. The same happens to the trigger file saved next to a backed-up document. Each file should end up in the target folder under its own file name, with the trigger beside its document, so nothing is lost or overwritten.

In the error path the code calls WebDAV_Client.UploadDatei(fehlerUrl, pfad) for the XML, the log and, when triggerDateienVerwenden and triggerDateienSichern are both set, the trigger. All three get the folder URL itself as the target. In the backup path the trigger goes to sicherungsurl the same way. A WebDAV PUT writes to exactly the URL it is given, so these files probably land on the folder resource or overwrite one another instead of sitting as separate files. The fix is to build each target URL from the folder and Path.GetFileName of the local file, using NcFile.URLCombine. For the error folder I append "/" to fehlerUrl first, because it is a folder and combining without the slash could swap out its last segment. For the backup trigger, sicherungsurl is probably already the document's own target, so I combine it directly with the trigger's file name to place the trigger beside the document. That combination needs a check against how URLCombine resolves it. I leave the upload method itself untouched, since other callers pass full file URLs.

A test should run a local source with WebDAV backup and error folders, acknowledge one document and fail another. It should then assert the exact file names on the server (timestamped document, .log and .trg) and their contents, and check that the input folder is empty.